When an asynchronous database call returns a task that ends up canceled, the instrumentation's completion handling throws while it reads the task's result. Canceled tasks should be handled without that exception, and the query-end handling should still run for them.

The continuation looks at the returned task through reflection. If IsFaulted is true, it takes the Exception property as exAction. In every other case it falls into the else branch and reads the result to get an IDataReader. That branch assumes the task ran to completion. A canceled task is not faulted, though, so it also lands there, and reading Result on a canceled task throws. The code's own comment already notes that Result is unsafe on a faulted task, and the same is true for cancellation. The fix is to narrow the else into an else-if that reads IsCanceled the same reflective way and skips the result when it is true.

With that change a canceled task leaves both exAction and dataReaderAction null. That matches what the existing comment says happens for a result that is not an IDataReader, where queryEnd still runs, so the downstream path needs no change. I still need to check that queryEnd copes with no exception and no reader for a cancellation.

A test should build a canceled task and confirm three things: queryEnd is invoked, no exception escapes, and no exception is recorded. The existing faulted-task and completed-task cases should keep their current outcomes.